TriggerCondVM (E0011) cannot be built from outside the class. RepUtil.sjToVM needs it to start from a known state. That means the shared trigger-condition subject, the view-message callback, the price-type default of DouneTeisei, an empty button list and an empty trigger element. sjToVM then sets the price type, trigger element and number box itself.

TriggerCondVM holds the trigger-condition subject, the price-type subject, the price-type button VMs and a trigger-element subject. Nothing lets a caller create one with these fields filled in. The sibling view models changing alongside it (TriggerOrderCondVM, PriceRepContainerVM, TriggerConditionRepVM and the others) each get a public constructor that takes a postVMsg callback, most of them along with shared subjects. E0011 needs the same so that RepUtil.sjToVM can build every panel the same way.

I store the trgCondSub that is passed in rather than making a new one, so the panel shares state with its owner. I add an internal postVMsg field. ptSub starts at DouneTeisei, which here is Choice2Of2 because this class's choice order is Nari then DouneTeisei. That order is the reverse of TriggerOrderCondVM, so I have to pick the case carefully. ptBVMs starts as an empty list and _trgElemSub as an empty string. I leave the number box alone because sjToVM sets it. A test should check that trgCondSub is the same instance passed in and that ptSub starts as DouneTeisei.